The language list uses cryptic short names (Ita, Ing, Chs, Cht, Isr, Spa), which makes code that picks or cycles languages hard to read. The languages should have clear, descriptive names. Code that still uses the short names must keep compiling and select the same language, and which .lng file loads must not change. The form's language reader should also be exposed as a proper property, not a bare public field.

Today ApplicationLanguages declares six abbreviated members in order, so their values run from 0 to 5. The form's startup and the cycling code set CurrentLanguage to Ita. The cycling code steps up until LanguagesCount - 1 and then wraps back to Ita. The enum's own remark warns that reordering changes which files load, so the numeric order has to stay exactly as it is. I will rename the members in place to Italian, English, ChineseChs, ChineseCht, Hebrew and Spanish. I will then add the old names after them as aliases equal to the new ones. That keeps every value the same and keeps any other reference to the short names working, which is better than a straight rename that would break callers I haven't checked. Within this file, both places that use Ita move to Italian.

The aliases carry a risk. Anything that counts or names enum members, such as GetValues, GetNames or ToString, would now see twelve entries or get an ambiguous name. So I need to check how LanguagesCount is computed and how the change handler builds the .lng file name. If either depends on enum names or a member count, it probably needs adjusting. I am also turning LanguageReader into an auto-property that is still initialised with New INIFile. Any ByRef use of it would now go through copy-back semantics, so those uses are worth a look. A test should pin down two things: that each language index still loads the same file, and that cycling forward from Spanish wraps to Italian.